The main-task step for building steel mills (BuildSupplyFactory_3) tells the player to construct 3 new steel mills, but the task is satisfied after only 2. The step's completion requirement should match its description, so that players aren't confused and progression follows the intended pacing.

In the task table in TaskManager, the BuildSupplyFactory_3 entry builds a MainTask of type Build for Base.BuildingType.SupplyFactory. Its Chinese description asks for three new steel mills, but the numeric count argument is 2. The neighbouring BuildOilWell_3 entry asks for three gold mines and passes 3, and the step name itself ends in _3. That makes the 2 look like a typo, not a deliberate easing of the requirement.

The fix is to set the count to 3 and leave the reward values and the final parameter (90, 0, 40) as they are. I'm changing the number, not the text, because the description, the step name and the matching oil-well step all point to 3. A test should check that this step does not complete with two new supply factories and does complete on the third. I should also check whether saved progress can already be counted past 2 toward this step, since players who are mid-step would then need one more building.